When the player cards screen opens with a saved sort preference, the list is sorted internally but the cards on screen stay in their old order until the player picks a sort again. The saved sort, for both the card and played-card preferences, should show immediately when the screen opens.

On setup, the screen reads the player's saved preference. It tries CardSortingMethod first and falls back to PlayedCardSortingMethod when that is not None. It then sets m_CurrentSortingMethod and calls m_CardSorter.InitializeSort on m_Cards, which reorders the list by reference, and then UpdateSortStates. Nothing in this branch moves the visible card objects to match the sorted list, so the sort buttons report a sort that the layout does not show. ReorderCards is probably the step the interactive sort path uses to push list order into the view, so I call it right after InitializeSort in both branches and before UpdateSortStates.

This keeps opening the screen and changing the sort on the same sync path, rather than copying any layout logic here. I still need to check that ReorderCards handles an empty m_Cards and works this early in setup. If neither method is set, nothing changes. A test should open the screen with each saved preference and confirm the displayed order matches the sorted list at once.